The post list view builds its elapsed-time groups the long way round, in four places: the feed view, the "all" list, the unread list and the favorites list. Each first projects every item into an anonymous pair holding the item and a fresh PostRow, then groups those pairs. The extra step adds noise and makes four near-identical queries harder to read and keep in step. The grouping should be written directly from the items, with the same results as today: the same groups, keys, group order, rows per group and fresh row wrappers on each rebuild.

Right now each of the four grouping sites runs a Select into an anonymous object { item, postRow } that wraps the item in a new PostRow. It then calls GroupBy with a key selector that reaches back into the pair for EllapsedTime and an element selector that pulls out the PostRow. Each group becomes a Grouping<string, PostRow> built from the group's key and enumerator. The pair exists only so the key can be taken from the item while the element is the row. That is exactly what GroupBy's two-selector overload does on its own.

So I want to call GroupBy straight on the source: the key selector is item.EllapsedTime and the element selector is new PostRow { Item1 = item }. GroupBy keeps groups in the order their keys first appear and keeps element order within a group. That holds whether the elements come from an earlier Select or from the element selector, so group order still follows the store's items, as the comment in the feed path says. The element selector runs once per item, just as the projection did. Rows are therefore still new on every rebuild, which is the property the comment in the "all" rebuild relies on. The Where filters for IsRead and IsFavorite stay ahead of the grouping, and the later ComputePostRowTypes calls over the flattened rows, ordered by PubDate descending, are unchanged.

Another option would be a shared helper for all four sites. That would add a new name and hide a one-line query, so I'll just make each query direct. The same kind of tidy-up is happening in neighbouring code: a redundant local before a return, a needless parenthesis, an alias variable for a parameter. This is in keeping with that.

A test should build a source whose EllapsedTime labels repeat out of order. It should check that group keys come out in first-appearance order and that each group's PostRows wrap the expected items in source order. It should also check that two rebuilds yield distinct PostRow instances, and that the unread and favorites filters still pick the right items.